Deleting a sync plan is handled by its own dialog view model, and it copies almost all of the backup plan's delete logic. It stops the plan if it is running, switches off its scheduled task and deletes its job file. Only two things differ: the question names the plan by its description instead of its name, and the plan leaves the sync page's list and user data. Two copies of the same delete sequence can drift apart. The sync delete should share the backup delete's steps and behave exactly as it does today.

Right now DeleteSyncPlanViewModel derives from ViewModelBase and repeats most of DeletePlanWindowViewModel. It reads the PlanListItemViewModel from the clicked Button's DataContext and builds the Message from IDS_DELETE_PLAN_DESC. Its OkCommand is enabled only when the plan and its UIJobData exist. On OK it stops the job if CommandsManager.IsJobInAction, disables the scheduler task and deletes the job file if that file exists. Then it sends the sync delete notification and removes the plan from SyncPageViewModel. After that it calls SmartCopyDelete and refreshes SyncTask, and it closes the window passed as the parameter.

The backup version does the same thing apart from two spots: the name shown in the question, and the tail that notifies and removes the plan. I'll make those two spots overridable in the base class. ShownName defaults to job.Name, and Removed keeps the backup tail of eDeleteABackupJob, BackupPageViewModel, BackupDelete and BackupTask. The plan field becomes protected so the sync override can pass it to SyncPageViewModel.Instance.Remove. The subclass then needs only its constructor passing the parameter to base, plus the two overrides. That is why I'm not choosing a flag or a delegate passed into the base. Overrides keep the backup path unchanged and leave both sides with one stop, disable and delete sequence.

A few edge cases need care. Message still checks for a null plan before calling ShownName, so a parameter that isn't a Button still produces an empty name. The OK button stays disabled when the plan or its UIJobData is missing, as it is today. One catch is that ShownName runs from the base's Message getter, not from a constructor, so the virtual call sees a fully built object. I should check whether any XAML or code still relies on the members the subclass used to declare itself, Message and OkCommand. Those now come from the base, with the same names and types. The sync dialog's constructor signature also stays the same, so whatever creates it should work as before.

Tests should cover four things. The sync dialog's message uses JobDescription, and the backup one still uses Name. On OK for a sync plan, the sync notification, SyncPageViewModel removal, SmartCopyDelete and SyncTask refresh happen and the backup ones don't. The reverse holds for a backup plan. In both cases the running job is stopped, the task is disabled, the file is deleted and the window closes.